In the data loader, the method that builds a map from column name to detected ColumnType keeps that map in a variable called `dataStructure`. That is easy to confuse with the IDataStructure that `Load` returns. The variable should be renamed to describe its contents, with no change in behaviour, as part of a wider pass over unclear local names.

The method picks the current parser and sets its IndexOptions from `_dataSourceOptions.Indexes[index]`. It then reads only the first block. For each column it calls DetectType and adds the column's name and detected type to a `Dictionary<string, ColumnType>`, then breaks and returns the dictionary. The local is named `dataStructure`, but right below it `Load` returns an `IDataStructure`. A reader can easily take the local for a partial structure when it is only a type lookup. I'm renaming it `dataTypes`, which fits the ColumnType values. A name like `columnTypes` would work too, but `dataTypes` is short and clear.

This is a purely local rename. The return type, the early break after the first block, and the Add calls all stay the same. Add still throws on a duplicate column name, as before. No callers change, because only the local's name differs. Existing tests of the returned name-to-type map should pass unchanged. No new test is needed beyond confirming the build still compiles.